Importing invoice items from a spreadsheet skips rows whose barcode cell is stored as a number instead of text. Long barcodes such as 13-digit GTINs then match no product, so their quantities silently drop out. Rows should import correctly whether the barcode cell holds text or a number.

Right now the insert-select joins the imported sheet table to the product table on P.Gtin = CAST(X.[BarcodeCol] AS VARCHAR(100)). When the sheet column comes through as text, that matches. When Excel stores the barcodes as numbers, the column probably lands as a float. Casting a float to VARCHAR in SQL Server gives a short or scientific form, something like 6.26e+012, not the digits. A 13-digit GTIN then never equals the stored Gtin, and the inner join drops the row.

I'll drop the cast and compare P.Gtin with X.[BarcodeCol] directly. With a text column that is a plain string comparison. With a numeric column, type precedence should convert Gtin to a number, so the digits match. I still need to check what happens if some stored Gtin values aren't numeric, because the conversion could fail there. Leading zeros are also lost in number cells either way. The test should import a sheet with 6260000000011 as a numeric cell and assert product 3 gets a quantity of 4. The earlier text-barcode rows must still import as before.